The game's test classes each carry their own copies of the same helpers: reflective field reads and writes, getting to the title screen, starting a stage, mapping a point in the 2D UI to window pixels, and clicking an on-screen control. The copies have drifted. Some read fields only off one fixed type, some drive frames differently, and each handles an open help screen its own way. I want the UI tests in this class to use the shared fixture helpers, so every test class reaches the game the same way and a fix to one helper reaches them all.

This class keeps private helpers that copy what the other test classes also do. `field` and `setField` always look the name up on `typeof(asteroids)`, whatever object is passed, so `openMenu` and `menuClick` cannot use them for `Form1` and call `gameFixture.member(typeof(Form1), …)` directly. `helpInstance` is a local static property. `click` maps a UI-space point through `gameBounds` and the near-plane edges, then sends down, a drawn frame, up and another drawn frame inside one `run`. `clickControl` asserts that the control is visible before clicking its location. The play tests and the mouse tests each have their own versions of the same helpers.

The fixture now offers static `get` and `set`, which take either an instance or a `Type` for static fields. It also has `helpInstance`, `uiPoint`, `press`, `release`, and probably `click`, `pressControl`, `toTitle` and `startStage`. With `using static game.tests.gameFixture` I can drop every local helper here. Static reads such as `helpHasBeenSeen`, `gameSetup`, `gameBackground`, `asteroidModels` and `sampleModel` become `get(typeof(asteroids), …)`. Instance reads go through `get(fixture.game, …)` or `get(helpInstance, …)`. The two menu helpers can use `get(fixture.form, menuName)`, because the shared `get` resolves the field on the owner's own type. One thing I still need to confirm: the shared `get` uses `owner.GetType()`, and `GetField` does not return a base class's private fields. If `fixture.game` were ever a subclass of `asteroids`, reads like `nearPlaneL` would fail where the old fixed-type lookup worked. It probably is exactly `asteroids`, but I want to be sure.

I have to keep this class's own `startStage` and not switch to the fixture's. The help-pages test starts with help unseen and expects the help pages to be open at the first stage. The mouse tests' shared start closes help and waits for play, which is the wrong behaviour here. So this version goes to the title with `fixture.toTitle()`, then sets `helpHasBeenSeen`, then presses Enter twice. The old version closed any active help before escaping, and sometimes escaped only once. I'm relying on `toTitle` to land on the title screen even when help was left open by an earlier test. I need to check that against its body, since tests share the fixture and the help test leaves state behind.

`clickOptionsRow` still computes the slider or Reset position from the options layout. Instead of clicking directly, it gets window pixels from `uiPoint` and hands them to `fixture.click`. The shared `uiPoint` uses the same mapping as the old local `click`, taking `bounds[3]` minus the scaled y. I'm keeping that, rather than the mouse tests' `controlPixel`, which added `bounds[1]` and then took it away again; the two give the same pixel whatever that offset is. The old `clickControl` calls become `fixture.pressControl`. I should confirm it still checks the control's visibility, because the help and pause tests depend on clicking the right, visible button.

Timing changes slightly. The old click advanced `now` by a sixtieth twice inside one `run`, and the fixture's helpers use `frames(1)` after each half. The help pages and option sliders should react the same way, but the help-state counts are worth watching.

The existing tests are the check here. Help opens unseen, its pages step forward and back, and the first close saves `help-shown` and reaches `getReady`. Option rows set and reset values. Keys toggle and cycle settings. The sample menu loads and clears `sampleModel`. The pause control opens help with its checkmark, and options stay locked while paused. They should all pass unchanged, now through the shared helpers.